The Punch script is noisy to read. Restarting the scene spells out the full UnityEngine.SceneManagement namespace twice across three wrapped lines. The rewarded-video callback is hooked and unhooked by explicitly building a GoogleMobileAdsDemoScript.VideoWatched delegate. I want these written in the short, idiomatic form. Behaviour must not change: the same scene reloads, and the ad callback subscribes and unsubscribes exactly as before.

Right now the restart path reloads the active scene by its name. It calls UnityEngine.SceneManagement.SceneManager.LoadScene on SceneManager.GetActiveScene().name, with both references fully qualified and wrapped over several lines. I will add a using directive for UnityEngine.SceneManagement so the call fits on one line. I should check that no type named SceneManager elsewhere in the project clashes with the import. The same cleanup is happening in GameCenter, where System.Action and UnityEngine.SocialPlatforms.TimeScope lose their qualifiers, so this keeps the files consistent.

For VideoDone, WatchVideo subscribes with `+=`, and the handler that sets watchVideoEnable unsubscribes with `-=`. Both sites wrap videoAdWatched in an explicit new VideoWatched(...). Method group conversion produces the same delegate, and removal matches on target and method, so unsubscribing still works. I am changing the two sites together to keep them symmetric. The thing to check is unchanged behaviour. After a rewarded ad completes, videoAdWatched should fire once and then be detached, so a second watch does not invoke it twice. The restart should still load the scene that is currently active.